When the Storyteller's tale cutscene finishes, the player is returned to exploration. The demo has no proper ending, so players just drift on after the story's climax. The tale should be the demo's conclusion: once it ends, the game should move to the end-of-demo scene.

Right now the Storyteller's StartCinematics is set up with the "Tale" cutscene, a one-second delay, vignettes at 2, 4 and 6 seconds and the end at 8. Nothing follows it, so after Logic.CutsceneEnded the player unfreezes back in the Exploration hierarchy. The test checks for exactly that with GameObject.Find("Exploration"). I want the tale to close the demo. StartCinematics probably already accepts a scene to load once the cutscene ends. Setting its sceneToLoadAfter to "EndDemo" in BuildStoryteller fits better than chaining a separate event. The scene-building code keeps configuring components through Set, so I'll follow that. I'll also update the summary comment to say the demo ends there.

In the test I'll rename the method so it says the demo ends. The same flow stays in place: the Tale start and end events, the player's controls coming back, and MasterVolume at 0. In place of the Exploration lookup I'll assert that SceneManager's active scene is named "EndDemo". I still need to check whether the unfreeze wait can pass before the scene load finishes. I also need to check that "EndDemo" is in the build settings.